The code that turns per-row key/value pairs into the grid's XML is hard to read. Inside the branches for ".allowNull", ".enabled", ".color" and plain "col.field" keys, locals are named colName1 and j1. These names look like leftovers and say nothing about what they hold. The same kind of noise shows up elsewhere in the control's code, for example a list item called lvCard. I'd like these locals to have clear names. The behaviour must not change at all: same skips, same attributes, same elements. That makes later fixes in this area easier to review.

Each column-keyed branch of this key-dispatch block works the same way. It strips a suffix or splits on the first dot to get a column name, skips the key with continue if the cs dictionary has no entry for that name, and then uses the mapped alias. For ".allowNull" set to false it appends the alias to noEdit. For ".enabled" set to false it appends it to disabled. For ".color" it lazily creates a CC element under rowEl and sets an attribute. Any other key with no dot becomes an attribute on rowEl. A key ending in a dot is ignored. Otherwise the part before the dot is the column and the part after it is the field. The locals colName1 and j1 carry no meaning, and the trailing 1 hints at a clash with another variable when there isn't one to explain it.

This is a pure rename. colName1 becomes columnName in all four branches, and j1 becomes dot, since it is the index of the first '.'. Each columnName is declared inside its own else-if block, so reusing the name across branches compiles fine. I still need to check that no enclosing scope already declares columnName or dot, because C# rejects a local that shadows another local in an outer scope. I'm keeping the string-manipulation calls (Replace, IndexOf, Substring) exactly as they are rather than tidying them. For example, Replace removes every occurrence of the suffix, not just a trailing one. Changing that would alter behaviour, and this edit is meant to change none. The related rename of lvCard to item in the column-adding code follows the same idea.

There's nothing new to test, but the existing behaviour is worth pinning down. Keys for unknown columns are dropped. "A.error" and "B.error" share one error element. A key ending in '.' is ignored. A dotless key becomes a row attribute. Several ".color" keys on one row share a single CC element.